The building admin dialog checks a catalogue record without taking its zones into account. A building that has zones, and so needs no area of its own, is therefore treated as missing data. The working state should load the record's zones the way the editor does, so the check judges it correctly.

GebaeudeStammblattDaten carries the zones only as display values in Zonen, which are strings with units. The Gebaeudestammblatt builder does not fill Zonen at all. In the admin dialog, _arbeit.Laden gets only the record, so the working state never learns about zones. I could parse the zones back out of the Stammblattwert list, but that is lossy and clumsy. It is better to add a Zonensaetze property typed as IReadOnlyList<ZoneDaten>. It defaults to an empty array, like the other collections, so existing builders keep working unchanged.

The builder reads the zones once through KatalogZonenweg(name). It then fills both the display list (name, area, and "m²" only when Nutzflaeche is set) and Zonensaetze from that single read. The dialog then calls ZonenLaden with _satz?.Zonensaetze. That value can be null when no record is selected, and the flag passed is _satz is not null. A test should show that a record with zones passes without a building-level area, and that a record without zones still needs one.